The BlobFileAppService code is hard to read in places, and this is a cleanup request, not a bug report. The create method stores the inserted entity in a throwaway variable. The two thumbnail-setting blocks declare and zero their width and height before parsing them. The thumbnail sizing helper uses vague names like a boolean "isok", a temporary "tb", and a pointless "(double)1 *" in its arithmetic. The maintainer wants this code tidied so it reads clearly, while behaviour stays exactly as it is today. That covers the created DTO, how thumbnails are sized, and when the original bytes come back unchanged.

The create path maps the input DTO to a BlobFile, sets its Id through the GuidGenerator, and inserts it with autoSave. It then keeps the returned entity in a local named entity1 and maps that to BlobFileDto. The local adds nothing, so I can pass the InsertAsync result straight into the mapper. This keeps the autoSave argument and the order of work the same.

In both upload-style methods, the thumbnail block reads the MaxWidth and MaxHeight settings and declares maxW and maxH as 0. It then calls int.TryParse into them. The zero start values are redundant because TryParse always writes its out parameter, and writes 0 when parsing fails or the setting is null. So declaring the variables inline with out var gives the same values. The check that follows, maxW > 0 || maxH > 0, still sees 0 for missing or bad settings. The same block appears twice, near each of the two methods. I'll change both in the same way rather than pull out a shared helper, because the request is a readability pass and not a restructure.

In the resize helper, the flag named isok really means "a dimension has been constrained", so I'll call it resized and rename tb to thumbnail. The arithmetic (double)1 * maxW / image.Width * image.Height needs more care. Casting maxW to double directly gives the same value, because multiplying by 1.0 is exact and the division still happens in floating point. The truncation by the final (int) cast stays identical. The same holds for the height-based width calculation.

The edge cases I must keep are the order of checks and the early returns. The width constraint is checked first. The height check then compares against the already-scaled height when a width resize happened, and against the original height otherwise. If nothing was resized, or either computed side truncates to 0, the helper returns the source buffer untouched. None of those conditions change; only the names change. The using declarations on the image and on the thumbnail remain, so disposal is unchanged, and WriteToBuffer still gets the same extension.

No other code depends on these locals, so nothing else needs updating. A test should pin down the thumbnail dimensions in several cases. An image wider than maxW should scale proportionally. An image that is still too tall after width scaling should be clamped to maxH. An image within both limits should come back as the original buffer. A very thin image whose scaled side truncates to 0 should also return the source. A test around creation should check that the returned DTO reflects the inserted entity with its generated Id.